The Windows client still puts all its code under the ObreTia.OBROREL root namespace. The product now goes by TLIMS, and the code should say so. The document type management screen, the defect management controls and the rest of the client should live under ObreTia.TLIMS. Every fully qualified reference to forms, lists, data types, resources and the SAP production-tag web-service client should point at the new root. The rename must not change behaviour: adding, editing and deleting document types, and the defect screens, must work exactly as before.

Today this document type management control sits in ObreTia.OBROREL.Windows.DocumentTypes. Some members spell out full type names instead of relying on the enclosing namespace. AddDocumentType and the edit path both build ObreTia.OBROREL.Windows.DocumentTypes.AddEditDocumentType with Connection and SessionID, and the edit path also passes the selected name. The delete path pulls an ObreTia.OBROREL.Data.DocumentType from _DocumentTypesDataLibrary. Once the root namespace changes to TLIMS, each of these fully qualified names would break the build unless it changes along with the namespace declaration.

I could shorten those references to bare type names, since the enclosing namespace would resolve them. I'm keeping the fully qualified form and only swapping OBROREL for TLIMS. That keeps the edit a mechanical rename, consistent with the other files, and avoids any risk of a bare name resolving to a different type.

The designer partial for DocumentTypesMgmt has to move with this file, or the two halves of the partial class end up in different namespaces and stop being one class. Its DocumentTypesList and DocumentTypesAuditTrailList instantiations need the same update. The defect screens (FinalQCDefectsMgmt, CPDefectsMgmt) change too. That covers their using directives, the SAP ProductionTagRequester references and the typeof passed to ComponentResourceManager. The Properties.Resources usages and the package doc comment also need the new root.

Embedded resource names probably follow the namespace, so .resx lookups need checking after the build. Any reflection, plugin registration or configuration that stores type names as strings probably needs a look as well. For testing, the solution should compile, and the document types screen should open, add, edit (reselecting by name) and delete with its confirmation prompt. The defect screens should load their resources and fetch production tags as before.